The matrix mixer plugin still describes its properties, pins, shape category and module parameter formats with the old plugin-framework vocabulary: Double and UserInput properties, Design, Dropdown and Abstract usages, the Mixer category, Hex32 and Fract32 formats, and Double pin data. The framework and the sibling plugins now use a reworked set of values. The mixer needs to describe the same properties, pins and parameters in that current vocabulary. Until it does, it is out of step with the other plugins and probably fails to build or is classified differently by the host.

Today the mixer builds its property set in the constructor. Reference is an Expression property. RepeatCount is a Design property with a 1 to 20 item source. There is a grid of TFMatrix_i_j entries, Min and Max as UserInput values, NumberFormat as a Dropdown, and Version as Abstract. Most of these are typed as EPluginPropertyType.Double with EPropertyUpdateDirection.None. The shape category is EShapeCategory.Mixer. The numberFormat module parameter uses EDataFormat.Hex32 and the TFmat entries use EDataFormat.Fract32. The target and source pins carry EDataType.Double. All of this belongs to the older enum vocabulary.

The need comes from the framework side. The enums that plugins use to describe themselves have probably been reworked, and the neighbouring plugins are moving over in step. The gain/delay routing plugin moves Design to ModuleSettings and Runtime to Tune, with PluginSpecific and Samelevel throughout. The filter plugin maps its dropdown and settable usages to UserSetting and its pins to Control. The basic algorithm moves Int to Integer32. I want the mixer to follow the same mapping so the host treats all plugins alike.

I will translate value for value instead of adding a compatibility layer that maps old names to new ones. A shim would keep two vocabularies alive and hide mistakes. The other plugins already show the direct mapping, so copying it keeps everything consistent. Every property that sets a type and direction becomes PluginSpecific with Samelevel. RepeatCount, as the design-time count, becomes ModuleSettings, matching how the routing plugin treats its counts. The user-facing entries become UserSetting: Reference, the TFMatrix cells, Min, Max, NumberFormat and Version. The category becomes Processing. Hex32 becomes Hexadecimal, Fract32 becomes FixPoint1d31, and the pin data type becomes Control. PinType.Analog on the pins and the IsTarget/IsSource flags stay as they are.

The easy thing to miss is that TFMatrix properties are created in three places: the constructor, and the two resize paths that add rows and columns inline. If only the constructor changes, a resized matrix ends up with cells whose metadata differs from the originals. So both inline additions need exactly the same type, direction and usage as the constructor. The numberFormat module parameter is likewise added in two branches, and both need Hexadecimal. Property names, values, descriptions and item sources do not change, so RepCount's lookup of "RepeatCount" by name still works. So does the name-based TFMatrix addressing, which formats indices with CurrentCulture for property names and InvariantCulture for the TFmat module parameters.

Beyond this file, the remaining plugins in the set probably need the same treatment. Anything in the host that switches on these enum values, for example UI code that used to pick a dropdown from the Dropdown usage, still needs a look. NumberFormat and RepeatCount will now arrive as UserSetting and ModuleSettings, each with an item source.

A test should build a mixer and check the metadata. Reference, Min, Max, NumberFormat, Version and every TFMatrix cell should be UserSetting. RepeatCount should be ModuleSettings. ShapeCategory should be Processing. The pins should carry Control data. The test should then grow the matrix in both rows and columns and assert that the newly added TFMatrix cells carry the same metadata as the original ones. It should also confirm that numberFormat reports Hexadecimal and the TFmat parameters FixPoint1d31 on both construction paths.